The FTP upload and download progress code names its event-args locals `_ee`. That name says nothing and looks like a field, so it is hard to read next to the real `_fileName` field. Give these locals clear names that match the cleanup of vague names elsewhere, with no change in behaviour.

During an upload, the loop works out `percent` from `partial` over `fileInf.Length`. When `FtpProgress` has subscribers, it builds a `SendingProgressEventArgs` in a local called `_ee`, sets `ActualPercentage` to the truncated percent and `_fileName` to the file name, then raises the event. The download path does the same thing with `FtpUploadCom.GettingProgressEventArgs` and `FtpProgressDownload`. The leading underscore makes `_ee` look like a field, and its name tells the reader nothing. I'm renaming both locals to `args`. Each is scoped to its own `if` block, so the same name can't clash.

This is only a rename. I'm leaving the null checks, the int cast and the `_fileName` field name as they are. Renaming `_fileName` is tempting, but it is part of the event-args types and other code probably uses it, so that would need its own pass. The same naming cleanup is going on in the SFTP window (`isCalcR`, `dirBiteCounter`, `frm`), so this keeps things consistent. No test beyond a build is needed, since the event payloads stay the same.